The email send window, and other dialogs like it, close themselves from inside their own Shown handler. Under Mono, ShowDialog fails when the dialog is disposed during Load or Shown. These windows need to close cleanly when shown modally, including on their error paths.

Today Email_Send ends its work in Shown in three places: after Send_Email_Now, after the timer loop, and in the Catch block. Each queues Dispose with BeginInvoke, and FormClosed calls Me.Dispose directly. The queued call still lands while ShowDialog is starting up, so the form can be disposed under the dialog loop. FormClosed also disposes synchronously, which is the same hazard if a close happens inside Shown. I'd rather send everything through one route: those three exits call Me.Close, and FormClosed queues Dispose with BeginInvoke so it runs once the dialog has ended. That gives an ordinary dialog close and a single place that disposes.

The same pattern applies to sibling forms, Mapping_Control, C_Flexible_Sms_Create, Cloud_Setup_Assistant and others, so they change together. Forms with no closing handler need one added. A test should open Email_Send with ShowDialog under Mono along the auto-send path and the exception path, and confirm that ShowDialog returns without error and the form ends up disposed.